Opening a config from the menu misbehaves. The handler reads flag bytes from whatever config was loaded before, or from nothing on first use. It also opens the file in the text box before the user has chosen one. Cancelling the dialog still carries on, and a short or unsigned .cfg can index past its end. When the flag byte has high bits set, the track checkboxes come out wrong. Opening should act only on the chosen file, stop cleanly on cancel, and reject files too short to be signed.

Right now openToolStripMenuItem_Click computes FlagStatus and wedgestatus from OpenData[12] and OpenData[14] first thing. That is before any file is read, so it uses the previous config's bytes, or fails if OpenData is still unset. It also opens a FileStream on textBox2.Text before openFileDialog1.ShowDialog() runs. So it opens the old path, or an empty one, not the file the user is about to pick, and the result of the dialog is ignored.

I'll reorder the handler. Show the dialog and return unless the result is DialogResult.OK. Keep the existing "cfg" extension check. Only after that, open the stream, read the bytes and close it. Before indexing, I'll refuse files shorter than 231 bytes with "Please use signed file.", so the later fixed offsets can't run past the end. Then I'll derive FlagStatus and wedgestatus from the freshly read data. Catching a bad index later would hide the cause, so I check up front instead.

FlagStatus turns the whole byte into binary and pads it to four characters. A byte above 0x0F yields a longer string, and any fixed-position Substring check then reads the wrong bit. Masking with & 0x0F keeps it exactly four bits. I'm making the same mask change in the other track-flag parsers so they stay consistent. The save paths likewise need to clear the filename on cancel.

Tests should cover a cancelled dialog leaving state untouched, a non-.cfg file, and a short .cfg giving the signed-file message.